Cloud-save sync is incomplete. When the server has a save that is further along than the one on the device, the player is never asked which save to keep. During the app-start sync, the fetched cloud data is thrown away. Completing a level or claiming the daily sign-in does not sync anything. The server's save is also passed on even when local progress is ahead. The player should be offered a choice only when the cloud save is actually ahead, and progress should sync as it happens.

Right now `SyncData` parses the server reply and always sets `webData = sr.web_data`. Every caller therefore sees cloud data whenever the server returns any, whether or not it is newer than local progress. In the login-style callback, a non-null `webData` only drives the Facebook login-gift bookkeeping, and nothing lets the player pick a save. In the app-start path guarded by `isAppStartWaitTimeOut`, the callback sets `CacheWebData = null`, so whatever came back is lost before the start flow could show it. `OnCompleteLevel` and `OnDailySignClaimed` only log, so in-game progress never reaches the server through them.

I want the "is the cloud ahead?" decision made once, inside `SyncData`. It should hand back `sr.web_data` only when it is non-null and `LocalLevelCompairToWeb(data, sr.web_data) < 0`, and null otherwise. Doing it there, rather than in each callback, keeps every caller consistent. The comparison is strict, so an equal save produces no prompt. With that filter in place, the login callback can call `ShowUserChooseDialog(webData)` directly. The app-start callback can keep `webData` in `CacheWebData` so it can be offered once startup finishes; whoever reads `CacheWebData` later still needs a look to confirm that it shows the dialog. The two in-game events start a `SyncData` coroutine with `InGameSyncDataResult` and `InGameSyncDataError`, and I should check how `InGameSyncDataResult` treats a non-null `webData`. The tip for a full Facebook binding lives in its own dialog class. Tests should pin down four things: no prompt when the web save is behind or equal, a prompt when it is ahead, the cache being kept on app start, and a sync starting after a level completion and after a daily-sign claim.